When IR learning finishes, the UI reads the learned code from the learning thread after a fixed short sleep. If the USB-UIRT takes longer, a stale or empty code is saved. Reading the code should reliably wait until the thread has actually stored it.

The learning thread's ThreadStartingPoint assigns LearnIRCodePronto's result to the static _code and then enters Dispatcher.Run, which keeps the background thread alive for no purpose. Readers in the other windows, on reaching 100% progress or in LearningFinished, sleep 100 or 200 ms and hope _code is ready. That is a timing guess: nothing signals when the store happens. I'll add a static ManualResetEvent, _codeStored. StartNewThread resets it before starting the thread, and the thread sets it right after writing _code. The callers swap their sleeps for WaitOne.

I pick a manual-reset event over an auto-reset one because the code is read more than once, for example at the 100% handler and again in LearningFinished. Both waits must pass. Dropping Dispatcher.Run lets the thread end after it stores the code, so System.Windows.Threading is no longer needed.

WaitOne has no timeout, so if LearnIRCodePronto never returns, the UI thread blocks forever. The Finish button now calls CanceledLearning first, which probably makes learning return and set the event, but that is worth checking.

A test should start a thread with a delayed fake learner and check that the reader gets the new code, not the previous value.